The solution has piled up stale or ambiguous namespace imports and fully qualified references. Some of these references point at namespaces that no longer fit, and some now clash, for example between common enums and entity types. The build should compile cleanly, with every reference resolving to the intended type, and no behaviour should change.

In this data-layer method, the session and raw-event XML is merged into Doc by calling garsaTra.Common.Common.MergeXmlTwoPacketSiglings with the stored procedure usp_SessionsAndRawEventsGetXML, the "/sessions" path, the "/jobClockNET/packet" sibling and the session GUID parameter. Elsewhere in this cleanup, using directives are being trimmed and aliases added where names such as CollectorType, EventType or Settings become ambiguous. Another data-layer file now writes garsaTra.Common.DuplicateRecordFound explicitly, because the short form Common.DuplicateRecordFound no longer reliably means the namespace. The same kind of thing probably applies here. The long garsaTra.Common.Common prefix should be reduced to Common, and that name must resolve to the Common class.

I only touch the reference. The arguments and the merge behaviour stay the same. I still need to check that Common binds to the class and not the namespace from inside garsaTra.DataLayer, with the imports that remain in this file. A test should confirm the project compiles. It should also confirm that a session's sessions XML still lands beside the packet element.